On the proforma invoice form, inserting a line does not reliably save it. The new detail line goes to the database, but the form keeps working with the unsaved copy, so quantities typed afterwards may not update the stored row. Focusing the new line can also fail when no row is current. Inserted lines should save properly, stay editable, and the insert should never crash.

Today the insert handler calls Validate, then ends the edit on MouvementsBindingSource, the header, rather than Mouvements_DetailBindingSource. So the pending detail row may not be committed before Mouvements_DetailTableAdapter.Update runs. After the update the detail table is never refilled, so the in-memory row probably never picks up the number the database gives it. The comment says the quantity is typed later in the grid, and that later edit probably cannot reach the stored row. The handler then forces CurrentCell from CurrentRow.Cells(2), which throws when CurrentRow is Nothing.

I will end the edit on the detail binding source, then refill Mouvements_Detail for the current mvt_idf right after a successful save and before restoring the saved position and refreshing the totals. Refilling is simpler than tracking the new identity by hand. I will set the focus cell only when a current row exists. The other sales form with the same insert routine needs the same fix. Tests should insert articles, type quantities, save and validate, then check that the header total in the database matches.